When a commander on the local team in control hits a dialogue trigger during an adventure, the client has no covered path that opens the dialogue and shows its lines. Triggering a dialogue should open the dialogue view and type out its first line over time rather than showing it at once. This needs an end-to-end client test so the behaviour does not silently regress.

The client tests already drive an "Adventure" host through the in-memory adventure facade, click UI elements, and check the dumped hierarchy. That works for menus such as the post-adventure stats menu, but nothing exercises a dialogue trigger. I want a test that picks a commander whose TeamId matches facade.Teams.LocalTeamInControlId, builds a DialogueDefinition with two entries (header "Dialogue/Header", messages "Dialogue/FirstLine" and "Dialogue/SecondLine"), and raises an OnTriggerPayload of TriggerType.DialogueTrigger through facade.CommandsState.RaiseTrigger. Going through the facade's command state is closer to how a real trigger arrives than opening the dialogue menu directly, so it also covers the routing from trigger to UI.

The test should fix the typing behaviour. After 3 frames the dump must not yet contain DialogueText "Dialogue/FirstLine", and after another 120 frames it must. This only works if the dialogue view dumps its text under a DialogueText label and the typewriter finishes within that frame budget. So probably the dialogue component, and possibly the RaiseTrigger hook on the in-memory command state, need work in other files, and I still have to check that both exist. I leave the second line untested for now because moving on to it likely needs input.